The detection bar can get stuck partly full. When a guard dies partway through filling it, the guard's share never drains. When a security camera sees the player and then shuts its sight off, the far sight's share also stays. Each sight should give back what it added.

Today `Update` drains a sight's `filled` amount only while the player is out of sight and only if the owning enemy is not dead (`enemy.Death_Chk`). A guard killed mid-fill therefore leaves its share on the bar for good. There is also a second case: when a sight component is disabled, its `Update` stops running. This probably happens when a camera shuts its eyes after the close trigger fires. Whatever the far trigger added then stays on the bar too. I drop the death condition from the drain, so a dead guard's sight bleeds off at the usual `Time.deltaTime * 0.5f` rate. Dead sights should still add nothing, which I think `OnTriggerStay` already handles, but I need to check that.

A gradual drain cannot cover the disabled case, because nothing ticks once the component is off. So `OnDisable` hands back the whole `filled` amount at once and then zeroes it, so a later re-enable starts clean. It checks `GameManager.Instance` first, because the manager may already be gone when the scene tears down. The tests should pin two things. First, a dead guard's half-full bar empties in about one second. Second, a camera's far-sight fill is gone right after its close sight triggers. The later guard's timing assertions also need updating.